In the modes select screen, the mode list keeps rotating far too long after a fast leftward (negative) swipe instead of slowing quickly the way a rightward swipe does. Also, the back button is never disabled or re-enabled along with the other menu buttons, so it can still be pressed while the others are locked. Both should behave consistently.

When no drag is active, ModesSelect adds yRotationSpeed*Time.deltaTime to modeList.YLocalRotation. It then decays the speed toward zero with Mathf.MoveTowards, using a step of the larger of yRotationDrag and yRotationSpeed/2. For a positive speed, that half-speed term makes fast spins slow quickly. For a negative speed, the term is negative, so Max always falls back to yRotationDrag, and leftward spins only get the flat drag. Taking Mathf.Abs of yRotationSpeed makes the decay symmetric. MoveTowards clamps at zero, so the speed cannot overshoot. A test should check that equal and opposite starting speeds reach zero in the same time.

The method that toggles the menu buttons with enableFlag sets topTenButton.enabled twice and never touches backButton. The second assignment is clearly meant to be backButton. Fixing it means the back button now follows enableFlag like its siblings. Callers that disable the buttons during tweens or popups should probably be checked to make sure they also re-enable them, so the back button doesn't get stuck disabled.